When a layout is loaded while a form already has floating windows, those windows are replaced, but the panels that were floating in them are lost together with the controls inside them. Loading should keep the same panel objects, let the layout put them back as floating, and leave their contents intact.

Today the load code keeps docking site 0 as the primary site. It walks the other sites from the end of the list and disposes each site's FloatContainer before the site list is rebuilt from the XML. Disposing a container disposes everything it holds, so the floating dockables and their child controls probably go with it. The existing test checks the dockables only by their names A, B and C, which can pass even if new objects were made in place of the old ones. The fix I have in mind is to call DockingSite.Hide on each of the site's ManagedDockables before the container is disposed. That parks them among the primary site's hidden dockables, away from the container, and the layout can then find them again by ID. I prefer this to detaching the controls by hand, because it goes through the normal hide path.

The test should put a TextBox inside b and float both b and c. After the load it should check that GetManagedDockables returns the same instances a, b and c, not just the same texts. It should also check that b is back in DockState.Floating, that the TextBox's Parent is still b, and that the TextBox has not been disposed. The old float forms should still end up disposed, with three sites, and each floating site's form visible.